The swing/zigzag indicator code is hard to read. The first numeric parameter is held in a variable named `Per`, and the percentage derived from it is named `Per1`. These names hide that the percentage is the move needed to register a reversal. The outside-bar check also compares a bool to `false` for no reason. The behaviour should stay exactly the same, but the code should state its intent clearly.

Right now I read `Info.NumParam[0].Value` into an int called `Per` and multiply it by .01 to get `Per1`. `Per1` is then used in two threshold checks. In the first, the last recorded Y minus the bar's low must be at least Y times `Per1` to flag `newlow`. In the second, the high minus Y must reach the same amount to flag `newhigh`. So the parameter is really a sensitivity, and the derived value is a reversal fraction of the last pivot price. I'm renaming them to `sensitivity` and `reversalFraction` so the comparisons read as what they mean. The outside-bar test `newhigh && newlow != false` is just `newhigh && newlow`, so I'm simplifying it.

This is purely a readability pass. The arithmetic, the comparison operators and the branch order stay identical, and nothing outside this method depends on local names. I'm making similar naming fixes in the neighbouring indicator files at the same time. A regression test should feed a fixed OHLC series with a known parameter value and check that the X/Y pivot lists are unchanged, including a bar that triggers both flags.